Calling RemoveAllItems on a NativeMenu made with the parameterless constructor leaves the first native menu item behind. Only the titled constructor inserts a placeholder item that is meant to stay at index 0, so an untitled menu keeps a real, stale item after it is "cleared". Clearing an untitled menu should empty it completely, while a titled menu should still keep its placeholder.

Right now RemoveAllItems always starts its loop over m_oMenu.ItemArray() at index 1, so the item at index 0 always survives. That is deliberate for the titled constructor, which adds a "Placeholder" item first. The parameterless NativeMenu() does not appear to add such an item, so for an untitled menu index 0 is a genuine item the caller added. It stays in the native menu while m_oMenuItems is cleared in full, and the two fall out of sync.

I'll record whether this instance was built with a placeholder in a bool field, m_bPlaceholder, set to true in the titled constructor right after the placeholder is added, and start the loop at 1 only when it is set. I'd rather not infer it from the menu's contents, such as a title or text match, because a caller's item could look the same. A test should fill an untitled menu and check it is empty after RemoveAllItems. It should also check that a titled menu still holds exactly its placeholder. I'll update the doc comment to say both.